When upgrading, the launcher uninstalls the existing jalsaRen installation before checking that the new setup package and the MSSQL server setup file are present. If either file is missing, the user is left with nothing installed. The old installation should be removed only once the upgrade is accepted and both files are found.

Right now, when the product is already installed and the user accepts the upgrade, the code builds `RegistrySettings` and then immediately calls `UninstalleJalsaren` on `Path.Combine(_moduleDirectory, "setup.msi")`. Only later does it check `sqlSetupFilePath` with `File.Exists` and throw `FileNotFoundException` when that file is missing. The same probably happens for the jalsaRen package. So a missing file throws after the old copy is already gone. The registry values were captured, but the failure path probably never writes them back.

I'm moving the uninstall to just after the file checks, guarded by `isInstalled`. An existing comment says that flag is true at that point only when the upgrade was accepted. I'll pass `jalsaRenSetupFilePath` so the uninstall targets the same path that was validated, instead of rebuilding the path by hand. I still need to confirm that this path matches `setup.msi` in the module directory. A test should cover two cases: with either setup file missing, the exception is raised and no uninstall runs; with both present, the uninstall runs before the upgrade install.